During a battle's command input, the MENU key does nothing. Players can't open the main menu there to change party tactics or quit through System. Auto also ignores tactics: every member just attacks the first enemy. The menu should open from the battle commands, and Strategy and System should come back to them. Auto should follow each member's tactic. This needs a battle test that pins the whole flow down.

Right now btl_auto_atk always sets Attack_Target to the first standing enemy and attacks, whatever the tactic in scr_hensu[1013 + chr] is. The command-input handler also has no branch for the soft MENU key. I'm making Auto pick an attack, skill or item at the tactic's rates, and defend when none of them fits. The MENU key will open the main menu with btl_jump set, and the battle phases will run menu_ctrl while mnuFlg is set. That means a test has to drive all of it, not just check a table.

The test should open the menu with Space and check that btl_jump is 1. Then it walks Strategy to "Defense first!" and checks that the second member's tactic is 4. It also checks that mnuFlg is back to 0 and btl_pha is 2, so we really returned to the commands. With that tactic, attacks weigh 0. No one is at half HP, so there is no usable heal and no attack skill, and the member should defend. The test asserts the "Member 2 defends." message and that btl_chr_hp[3] stays at 30. Last, it fights to phase 2, gives a pending revive cost of 50 with 60 stones, and quits through System. It asserts 10 remain, because quitting from a battle has to settle the pending cost rather than drop it. The menu cursor is set directly through selMnu and sel_ctrl_idx so the test doesn't depend on the menu layout.